Three things in the game scene's feature wiring do not match how the game should behave. The "More games" button shows the cross-promotion only on the first tap; later taps should show it again each time. The UpgradeCheckout tutorial completes as soon as any employee is hired, even at a shop, when its goal is opening the second checkout. The BuildBackery tutorial ends without asking the player for a store review, so a new player is never asked at that moment. Each tap should show the promotion, the checkout tutorial should wait for its real goal, and the bakery tutorial's end should ask for a review.

Right now the "MoreGamesButton" click runs two listeners on the widgets controller: it calls Initialize, then EnableZensabex. The first tap works. After that, cross-promotion is probably still marked as enabled, so a later tap has nothing to switch on and nothing new appears. My plan is to add a DisableZensabex listener in front of the other two. Each tap then closes the previous promotion, initializes the widgets and enables it again. Listeners run in the order they are added, so the disable must be added first. I need to make sure DisableZensabex does nothing harmful on the very first tap, when nothing has been enabled yet.

For UpgradeCheckout, AddGoalTutorial gives the "Goal" state one transition per goal event, and each transition goes straight to "End". The goal event here is "Employee/HIRED". The game sends that event for any hire, including a hire at the FRUIT shop, so the tutorial completes too early. One option is a narrower event name, but "Employee/HIRED" is what the game sends and what TutorialSystem uses. The better source of truth is TutorialSystem.ShouldBeCompleted, which already checks this tutorial's goal.

So I will give AddGoalTutorial an optional checkGoal flag. When it is set, the goal events lead to a "Check" state instead of "End". That state runs a small TutorialAction which finishes, and then sends a reached event only if ShouldBeCompleted returns true for the tutorial. The "Check" state takes the same goal-event transitions as "Goal", plus the reached event leading to "End". A hire that falls short of the goal leaves the FSM waiting in "Check", and the next hire re-runs the check. The "Goal" state's transitions array has to be built before the reached event is added, so that "Goal" never reacts to it. I also need to confirm that PlayMaker re-enters a state when it transitions to itself; I expect it does.

For the review, AddGoalTutorial gets an optional last action, placed in "End" after the step completion and camera unlock, and before FinishTutorial or StartTutorial. BuildBackery passes a new AskForGooglePlayReview. That action probably asks right away and also leaves the ReviewSystem set to ask again on the next shop built. The review test currently sets HasToAskForReviewOnShopBuild by hand to stand in for this action. It has to go through the real tutorial instead, so I will confirm what the action actually does before rewriting the test. The file also needs the Utils.Android using for the action. Both new parameters default to "off", so every other tutorial keeps its current FSM.

The tests should cover three things. First, UpgradeCheckout started after UpgradeParking: hiring at FRUIT does not complete it, leveling up CHECKOUT2 completes it, and the controller moves on to MoneyVans. Second, reaching BuildBackery by completing the earlier chain and then building the bakery: the review is asked once. I will decline it, then build MEAT, which asks again. Accepting there opens the store page, and AskCount is 2. Third, a later shop such as FISH asks no more once the player has reviewed. A check that repeated taps on the more-games button show the widget each time would be useful too.